The doc comment on SelectedAudioBehaviorType says audio reads as ReleaseImmediately unless it is "ReleaseOnEnd". The property actually tests whether the playback behaviour is Stop. The comment should name the real condition, so nobody mistakes which value maps to which and breaks the mapping.

SelectedAudioBehaviorType takes the first selected MediaAction whose media is Audio. It then reads that item's AudioMedia Transport.PlaybackBehaviorType. It returns ReleaseOnEnd only when that value equals PlaybackBehaviorType.Stop, and ReleaseImmediately in every other case, including when no audio is selected. The summary says "anything other than ReleaseOnEnd". That confuses the output enum with the input it is derived from, because ReleaseOnEnd is never a playback behaviour. A reader could take the comment to mean a different check, or "fix" the code to match it. I am rewording the comment to say any playback behaviour other than Stop reads as ReleaseImmediately, and keeping the no-selection note.

The code stays as it is. Only the wording is wrong. Other comments that name the wrong value next to a Stop check, such as "Passive" or "FullVideo" in the video end/next preferences and in import settings, get the same correction. This is documentation only, so no new test is needed. An existing or new test could still cover it: Stop gives ReleaseOnEnd, and both a non-Stop behaviour and no selection give ReleaseImmediately.